Two problems with logos. Deleting a user logo removes nothing from disk, because the code always looks in the shared logos folder, so the file and any matching .jpg stay behind. Separately, checking whether a logo is defined in settings throws when the file name is null, when it should treat it as empty. Both should behave correctly for user and shared logos.

In IsLogoDefinedInSettings, the first thing the method does is call fileName.EndsWith(LogoImageExtension). A null fileName throws right there, before the later string.IsNullOrEmpty(fileName) check ever runs, and the comment says as much. I want null handled like empty. The fix is to guard the EndsWith call with !string.IsNullOrEmpty, so a null or empty name counts as "no image extension". For a shared logo that passes the first test and reaches the empty-name branch. For a user logo it returns false, which matches how an empty name already behaves. I'm not reordering the checks, because that would change how empty names flow for user logos.

In the delete path, fullPath and jpgPath are always built from LogosPath. A user logo probably lives under UserLogosPath, so File.SetAttributes fails on the missing file and the catch swallows it. I'll choose the folder from logo.IsUserLogo for both paths. Tests should cover a null name for both user and non-user logos, and deleting a user logo with and without a sibling .jpg.